Creating a media facade crashes when no logger is configured. Every log call in the facade factory assumes `Logger` is set, so when it is null the first log statement throws a NullReferenceException. That exception either hides the real problem, such as a missing assembly or factory type, or breaks a creation that would otherwise succeed, including the default facade. Facade creation should behave the same with or without a logger: when there is one, messages are logged as now, and when there is none, logging is quietly skipped.

The factory logs at every step: the "Creating default media facade..." info in CreateDefault, the info and error messages in CreateFromAssembly, the info in CreateFromDirectory, the error in Create's catch block on the default path, and the per-exception errors in the assembly-loading catch blocks (FileNotFoundException, FileLoadException, BadImageFormatException, PathTooLongException, SecurityException, and the general Exception). Each of these calls goes through `Logger` directly with no null check. If `Logger` is null, the log call is the first thing to fail.

This does real damage. In CreateDefault, a null `Logger` throws before `new FiberMediaFacade(settings, loggerFacade)` runs, so even the plain default facade cannot be created. In the loader's catch blocks, the null reference replaces the MediaClientException that should wrap the real cause, such as exFileNotFound or exBadImageFormat. The caller then sees a NullReferenceException instead of a useful message. Worse, the null reference comes from inside a catch block, so it escapes the handler meant to translate the error. The comments say callers should only ever see MediaClientException from this method, and that promise breaks.

The fix is to use the null-conditional operator, `Logger?.Info(...)` and `Logger?.Error(...)`, at every call site. It skips the call when there is no logger and changes nothing when there is one. I considered the other obvious options. I could substitute a no-op logger where `Logger` is set, but where and how `Logger` is assigned still needs a look, and that would touch more than this file. I could guard with `if (Logger != null)`, but that is verbose across about a dozen sites. `?.` keeps each line readable. Message text and the throw sequence stay exactly as they are.

Some edge cases matter. The `loggerFacade` parameter passed to FiberMediaFacade and to the reflected Create method is a separate value from `Logger`. I won't change how it is handled here. Whether those callees tolerate a null `loggerFacade` is their own concern and probably worth checking separately. The `throw;` in Create's default path must still run after the log call, so the original stack trace is kept. With `?.` it does. Interpolated strings like `$"... {ex}"` are only built when `Logger` is non-null, which is harmless. I also notice a typo, "compatiable", in one logged message that differs from the exception text. I'll leave it alone, since this change is only about null safety.

I need to catch every `Logger.` access in the file, not just the ones I remember. A missed call site would bring the crash back on that one path, so a search for the bare form is the check. No other files need to change for this.

Tests should run facade creation with a null `Logger` and check several things. The default create type returns a FiberMediaFacade. An assembly create type with empty Data throws MediaClientException, or falls back to the default in Create, rather than a NullReferenceException. A nonexistent assembly name gives a MediaClientException whose inner exception is the original load failure. The directory path still surfaces NotImplementedException. A companion test with a real logger should confirm the same messages are still emitted.